On a display whose width does not make 3-byte BMP rows a multiple of four bytes, for example 90 LEDs wide with 270-byte rows padded to 272, the wipe transition draws the incoming text skewed or misplaced. Each wipe frame should show the text straight, as it does on other widths.

This code reads pixels straight out of a 24-bit BMP buffer. It computes the byte offset of a row as 54 plus the offset of the top row, iVisinaBuff, minus the row index times iSirinaBuff * 3, plus the column times 3. BMP rows are padded to a four-byte boundary, so when the width times three is not a multiple of four, every row after the first drifts by the padding. The picture then shears diagonally.

The stride here has to be the padded row length. There is already an iRazlikaStrideBuff holding the extra bytes per row, so I add it to the row length both in iVisinaBuff and in the two places that step back by rows. I will not re-derive the rounding inline the way the other file does with (w*3+3)/4*4. The column term keeps *3, since padding only sits at row ends. How iRazlikaStrideBuff is computed still needs a look, to confirm it is zero on widths that need no padding. A test should run a wipe on a 90-wide RGB display with a top-row text line and check that every frame shows the text straight.